When a level's hero prefab is kept in the scene as an inactive object, the hero manager spawns an inactive copy. The hero never shows up, moves or fights, and the level starts without its hero. The spawned hero should always come into the level active and playable.

Right now JETDHeroManager instantiates hero.heroPrefab at its own position and rotation and keeps the JETDUnit it finds on the result. Instantiate copies the active state of its source. So if the prefab reference points at an object stored inactive in the scene, which is a common way to keep a template out of play, the clone is inactive too. Its components never run, and the hero sits there dead. The tests build units as inactive "prefabs" in exactly this way.

I could ask level designers to keep hero prefabs active, but then the scene template itself would run as a live hero. Calling SetActive(true) on the clone right after instantiating fixes it in one place and does nothing harmful for prefabs that are already active. GetComponent works either way. I also update the class summary to note this. A test should spawn from an inactive in-scene hero and check that the spawned unit is active while the template stays inactive.